The code-map enums such as Gender now live as members of the CodeMapName type, not in a namespace of that name. Files that import them the old way no longer build. Every contract, including PersonSearchRequest, must compile and keep using the same enum types without qualifying each one.

PersonSearchRequest imports Dralerex.ServiceContracts.CodeMaps.CodeMapName as an ordinary namespace. That namespace import lets its Gender? property be written unqualified. Once CodeMapName is a type, a plain namespace using no longer works. A static using brings its nested enums into scope the same way, so property declarations like Gender? Gender stay untouched. The alternative is to write CodeMapName.Gender at every use across dozens of contracts, which is noisier for no gain. The same one-line swap applies to every other contract that imported the old namespace, and a few files in the ApiKeys models need the static using added.

The base class needs a separate look. The bare EntitySearchRequest name probably no longer resolves, or becomes ambiguous, once the import changes. I intend the Demographics search request, so I'll qualify it as CloudCustomerAPI.Models.Demographics.EntitySearchRequest, relative to the enclosing Dralerex.ServiceContracts namespace. A build and a check that the DateOfBirth and Gender filters still bind and serialize as before should pin this down.